The native record types behind the wrapper base classes have opaque names like NativeRecord16J, which say nothing about what each one holds. Give each record type a name that matches its owning class or destroy routine, such as library, session or operation. This makes the ownership and cleanup code readable.

NativeLibraryBase holds its native state in a NativeRecord16J pointer. Its release path copies m_impl to a local and nulls the field. When the record is non-null, it calls NativeEntryPoints.DestroyLibraryRecord through a cast to boost.CameraBase*. The class summary also names NativeRecord16J. The suffix letters are unclear and do not map to anything a reader can see, while the destroy routine already says "Library". I am renaming the type to NativeLibraryRecord so the field, the local and the doc comment agree with DestroyLibraryRecord. Sibling records get the same treatment: Model, Session, Operation, Status and so on.

This is a rename only. The cast, the null check and the cleanup order stay exactly as they are. The type is used in several places: the struct declaration, the Dispose/Destroy handle helpers in NativeEntryPoints, and NativeLibraryBase. These probably all need updating together, or the build breaks. The compiler is the main check. A test should confirm that disposal still calls destroy once and tolerates a null record.